Call sites reach singletons through the verbose generic forms `GlobalSingletonBehaviour<T>.I` and `LocalSingletonBehaviour<T>.I`, and some locals have unclear names such as `Aloader` or `temp`. This clutters the loader and screen code. Callers should read as plain `Type.I` with clear local names, and behaviour should not change.

In this loader, the offline check calls `GlobalSingletonBehaviour<ConnectionProxy>.I.Connected()`. When offline, it starts `LocalLoadImage_FullUrl` and returns early, so no metadata request is queued. The audio path builds an `AudioLoader` into a local named `Aloader` and calls `Load()` on it. Neither form is wrong, but the generic-base spelling buries the type that matters, and `Aloader` breaks the camelCase style used elsewhere. Other files, such as the leaderboard screen, have the same `HGL_WindowManager` and `AudioWrapper` calls. So this is a cleanup across the project, not a fix for one file.

I will write `ConnectionProxy.I` directly. That only compiles if `I` can be reached through the derived type, which is probably already true through static member inheritance, but I should check it for each singleton involved. Renaming `Aloader` to `loader` is purely local. Nothing should change at runtime: the offline branch and the loader call order stay as they are. A test worth keeping would check that the offline branch still avoids the metadata request, and that audio assets still load.